The generated serializer methods for ResFloorMissionReward, ResFriendAccept, ResFriendHeroInfo and ResFriendInfo use meaningless local names such as agg0__, agg1__ and agg2__. When reading or reviewing this code, or stepping through it in a debugger, you cannot tell which field each local holds without tracing it back. I want those locals named after the fields they carry (result, friend, friend_sn, hero, kako_user_no). That makes the read and write paths easy to follow and check against the comments. Wire format and runtime behaviour must not change at all.

Each Write method here copies a field of obj into a local, writes a field header, and then writes the value. Each Read method declares the enum local at method scope, fills it from a switch over ReadInt32, and assigns it to obj. For sub-messages, Read takes the current instance, passes it into the nested Read between StartSubItem and EndSubItem, copies the returned value into a second local, and assigns that to obj only when it is non-null. All of these locals are called aggN__. The numbering restarts per method, so agg1__ means friend in one method and friend_sn in another. agg2__ means hero in the ResFriendHeroInfo Write but friend's copy in the ResFriendAccept Read. That inconsistency is the entire problem. The logic itself looks right.

So this is a pure rename. I name each local after the field it holds: result for the enum, friend, friendSn, hero, and kakaoUserNo for kako_user_no. I spell the local correctly but leave the member name alone, because renaming the member would change the public type. For the post-read copy I use readFriend and readHero, so it stays distinct from the instance that was passed in. Because every reference to a given local changes together, control flow, the enum switches, the ThrowEnumException calls and the ThrowUnexpectedSubtype guard are all untouched.

One option is to drop the locals and use obj.result, obj.friend and the others directly. I don't want that. In Write, the local means each field is read exactly once, which matters if any of these are properties. In Read, the enum local has to exist, because the default branch's assignment after ThrowEnumException is there to satisfy definite assignment. I could also fold the readFriend and readHero copies away, since they are just aliases. But removing them is a structural edit, and I want the null-check-then-assign shape to stay exactly as it is. Naming only, nothing else.

The edge cases I need to check are name collisions. result sits next to obj.result, but member access on obj is unambiguous, so that is fine. friend is not a C# keyword. Each case body is braced, so friend, hero and token stay scoped per case, and the method-level result doesn't clash with them. I still need to look at the rest of each Read method, beyond these hunks, to confirm nothing else declares a local called result. Before I finish I also want to search for any remaining aggN__ in these four types, so I don't leave a method half renamed.

No other code has to change. These are private statics and the names are local, so callers never see them. The comments already describe behaviour in terms of field names, and after the rename they line up with the code without further edits.

A test should pin down byte-identical output before and after. ALREADY_FRIEND_MAX in ResFriendAccept should still encode as 08 04, and friend_sn of 300 should still produce header 10 followed by AC 02. A null hero, friend or kako_user_no should still write nothing, while an empty kako_user_no should write 1A 00. On the read side, a value above the Int32 range should round-trip through friend_sn, a repeated field 2 or 3 should merge into the existing instance, and an unknown enum integer should still throw.